When a web service method fails before its database transaction has been started, for example because the connection cannot be opened, the catch block throws a NullReferenceException while trying to roll back. The caller never gets the SQL error message it should receive. Error handling should always return the real database error, whether or not a transaction was begun.

Each of these service methods declares sqlTran, opens the connection, begins the transaction, and runs its commands inside a try. The catch for SqlException calls sqlTran.Rollback() unconditionally and then returns the exception's message. In one method it returns "547" for a constraint violation. If the failure happens before BeginTransaction has assigned sqlTran, the rollback dereferences null. That new exception escapes the catch, so the method never returns the message it meant to. The failure can come from Open or from anything else ahead of the transaction. The simplest fix that keeps each method's shape is to roll back only when sqlTran is non-null. I could restructure around using blocks, but that would touch every method's control flow, and the finally blocks probably do their own cleanup, which I don't want to disturb.

The same pattern repeats across many service files. That includes the catch blocks for NullReferenceException and one that uses this.sqlTran, so I'll apply the identical guard everywhere. The return values stay the same, including the 547 branch. One edge case remains: if the transaction was started but already completed, Rollback can still throw, and this guard doesn't cover that. A test should force a connection failure before the transaction starts and assert that the SqlException message comes back rather than a NullReferenceException.